The email interaction code no longer builds against the current enterprise model library. That library has renamed its media direction enum members, and this code still uses the old names when it works out inbound or outbound direction. It needs to compile again, with the same direction labels reported as before.

When no direction is set, the email code falls back to the interaction type's IdType.Direction. It compares that against MediaDirectionType.MDI_INBOUND and MDI_OUTBOUND and sets "Inbound" or "Outbound" to match. The model library now exposes these members as MDTInbound and MDTOutbound, so the old names no longer resolve. The fix is to keep the logic as it is and switch to the new member names. The conditions, the fallback order and the strings produced all stay the same, and if neither value matches, direction is still left empty. I could add an alias or a mapping helper instead, but with only two uses here, a direct rename is clearer.

The same library update renames other members as well. Released becomes Release, IsRinging becomes Ringing, and the supervisor, configuration state and device type members change too. The code that uses those elsewhere needs the same kind of rename. A test should feed in inbound and outbound IdType values with an empty direction and check that the resulting labels are unchanged.